Theme-dependent code across the renderers and forms reaches the shared application context through the method call `AppContext2.Current2()`, a name that is unclear. We want every call site to use one clearer, property-style singleton accessor, so the code reads consistently and is easier to maintain.

Right now, `ThemeChanged` in this blotter renderer calls `AppContext2.Current2()` four times. It uses the theme's `SymbolNameBrush`, `SymbolLastPriceBrush`, `SymbolNegativeChangeBrush` and `SymbolPositiveChangeBrush` to set `labelBrush`, `valueBrush`, `highlightBrush` and `accountSummaryGreenValueBrush`. The clock and account renderers, order entry, docking tabs, symbol lookup and the screen forms follow the same pattern. I am moving all of them to the `AppContext2.Instance` property rather than keeping the method call. It names the singleton plainly and matches the idiomatic C# shape.

The edit is mechanical: each call site resolves the same context and the same brushes as before, so rendering should not change. I still need to check that `Instance` returns the same object `Current2()` did, including during early startup. I also need to find every remaining `Current2()` reference across the project before deciding whether to retire the old method. A test should confirm that after `ThemeChanged` the four brushes match the active theme's symbol brushes.